The test helper that starts the client delivery server can only toggle its tamper mode. New tests need it to run in other modes too, for example one that withholds the client so the launcher's "version not available" error can be checked. A separate problem: when a dialog test times out, its window stays open and gets in the way of the next test. Timeouts should still fail, but without leaving windows behind.

Today DeliveryServer takes a single bool, tamper, and appends " --tamper" to the dotnet command line when it is set. The only caller that sets it is the hash-mismatch test. I'm about to add a test that needs the server started with "--withhold", and adding one bool per mode would clutter the constructor. Instead the constructor will take a single optional string that is passed straight onto the command line, and the tamper test will pass "--tamper". When the option is null it interpolates as nothing, so the server starts as before apart from a trailing space, which dotnet ignores. This probably means one server mode per instance, which is all the tests need.

DialogRun.Wait currently just returns thread.Join's result. If the dialog never ends, its form stays open, and later tests that open a dialog or look for forms can run into the stale one. So when the join times out, I'll collect Application.OpenForms into an array first, because the collection changes as forms close, and call BeginInvoke with Close on each form. That way each form closes on the thread that owns it, not on the test thread. Wait still returns false in that case, so the test fails as before. What needs pinning down: the withhold test should check the "not available" message, and the dialog test should assert that Messages is empty after a successful run.